The global slot that holds the exception currently being handled in the runtime support unit is called `fao`. That name tells a reader nothing, so every catch block that sets and clears it is hard to follow. The slot should carry a descriptive name, and every place that uses it should agree on that name.

Right now most catch blocks in the parser and in the visitor `Iterate` methods write the caught exception into `Borland.Delphi.Units.System.fao` and then set it back to null, while a few only set it to null. In DoParseStatement nothing is rethrown, so result stays -1 and IsParsed stays false. In the walk near line 1116, PostExecute is skipped, but the finally block still restores Depth. Some Iterate methods rethrow a wrapped " Iterate" exception after clearing the slot. The list helper frees the new section and rethrows without clearing it. Across all of these the only problem is that the name `fao` says nothing about what the field holds.

I'll rename the field to `CurrentException` and leave the assign-and-clear pattern exactly as it is. Collapsing that pattern would be a separate behavioural question, and a rename should not change behaviour. Every reference has to change together, including files this function does not touch. If one reference is missed, the build fails. So the real test is a clean compile with no `fao` references left. On top of that, existing parse tests should still report a failed parse as result -1 with IsParsed false.